When the app runs under Mono, printed pages come out with text that is too large. A 24 pt title, for example, prints about a third bigger than its size. The on-screen preview looks right. Printed output, including PDFs, should show fonts at their intended point size so that page layouts match the preview and fit the paper.

PrtStr already handles one libgdiplus quirk on pages drawn in millimetres. Under Mono, when PageUnit is Millimeter, it converts x and y into device units. When printing, that unit is the point (72 per inch). In the preview, drawing happens on bitmaps at PreviewDpi, so the unit there is the pixel. The font is passed through untouched. On the printing surface, libgdiplus sizes the font in pixels at the screen's resolution while the surface is measured in points. Text therefore grows by PreviewDpi/72, which turns 11 pt into about 14.7 pt. The preview uses pixels at that same resolution, so it is unaffected.

The fix belongs in the same Mono-and-millimetre branch, keyed on the same test that picks the printing case, g.DpiX <> PreviewDpi. In that case I build a new Font from f.SizeInPoints scaled by 72/PreviewDpi, keeping the family and style, so the enlargement cancels out. Non-Mono runs and the preview keep their current behaviour. The new Font is never disposed, which probably needs a look. A test should check the real glyph size in the generated PDF: the first title character should be about 24 points wide, say within 23 to 25.